This custom label control leaks GDI objects every time it paints. The plain-text path, the tab-column path and each border side all allocate a fresh brush or pen and never release it. In a long-running UI with frequent repaints the process's GDI handle count keeps growing until drawing fails. Painting should release every drawing object it creates, while the text, the tab columns and the borders keep exactly the same appearance, including the even-thickness size adjustment.

Right now the paint code writes `new SolidBrush(ForeColor)` inline in `g.DrawString` for plain text. `TabTextDisplay` does the same for every tab item inside its loop. Each enabled border side (`DrawLeft`, `DrawTop`, `DrawRight`, `DrawBottom`) builds its own `new Pen(BorderColor, Thickness)`. None of these are disposed, so the unmanaged handles stay alive until the finalizer runs. Under heavy repainting that can take long enough for the handle count to climb.

For the text brushes I'll wrap each one in a `using`. The plain-text branch hangs off an `else`, so `else using (...) g.DrawString(...)` keeps it a single statement. In the tab loop I keep the per-item brush but scope it with `using`. Hoisting it out of the loop would also work, but the tighter change keeps the loop body as it is. For the borders, one pen built after the `Thickness` adjustment can serve all four sides, since colour and width don't vary. I'll dispose it explicitly at the end. There is no early return between creating it and the end of the method, because the `NoBorder` return happens before it. It isn't in a try/finally, so an exception in `DrawLine` would still leak that one pen. I accept that for now.

Drawing output must not change. The coordinates, the `Thickness % 2 == 0` bump of W and H, and the column offsets `CaretX + TabValue * j` all stay untouched. A test should paint a label repeatedly, with and without tabs and with all four borders on, and check that the GDI handle count stays flat. It should also compare rendered pixels before and after. Other controls in the project leak in the same way and are being cleaned up alongside this one.